The card manager no longer fits the rest of the game. The game mode formerly called demo is now the offline mode, and the seat of the person at the device now has its own name among the player seats. The card manager still uses the old names, so it does not build. Rebuilding the deck from a list of card codes is also wrong. Uno has several cards with the same code, so each code pulls in every matching card. The deck ends up the wrong size and holds the same card more than once. Each code should yield exactly one card.

The card manager decides who deals by checking the game mode. It decides whether a drawn card is shown face up by checking the player's seat. Today it tests for GAMEMODE.DEMO and for PlayerAlign.Bottom. Player now declares its seats as PLAYER, LEFT, TOP and RIGHT, and the game mode that runs without the network is OFFLINE. I replace these references one for one. The offline mode, or the master client when online, still deals the deck and the first seven cards. Only the seat at the device still has its cards opened, and only that seat sees the "We are out of cards." alert. The same seat test sits in the draw path and in both loops that hand out cards from cardDeck, so all of them change together.

The real bug is in the loop that turns a list of card codes into newCardDeck. For each code it walks cardDeck and adds every card whose cardCode matches. A number card that exists twice in the deck is therefore added twice for each of its codes. That gives four entries where two are wanted, with the same object listed twice. I could dedupe afterwards, but that would lose the order the code list gives and the right count. Instead, for each code I take the first matching card that is not already in newCardDeck and stop there. Repeated codes then map to distinct cards in order, and the new deck has one entry per code. Contains makes this quadratic, but a single deck is small enough that I don't mind.

One edge case remains. If the list names a code more often than cardDeck holds it, or names an unknown code, that code adds nothing, and the deck comes out shorter than the list. I should still check what the caller does with newCardDeck, and whether cards left out of it need handling.

In NewDeck I rename the loop variables that destroy the old cards to oldCard. This is probably because a later local named card in the same method would clash with them. A test should feed a code list with duplicate codes and check three things. The result must be the same length as the list, it must hold no object twice, and it must follow the list's order. A game in offline mode should deal at start, and only the device's seat should get open cards.